When an attribute is deleted from the structure tree, only its sub-attributes are removed. The attribute's own row is left behind as an orphan. Deleting an attribute should remove the attribute itself together with everything beneath it, so the tree stays consistent.

Right now the delete path calls FTree.GetAllSubAttributes(attrid, out subTree) and, if that succeeds, builds a CAttributeChange by iterating over every FAttributesRow in subTree. From the name and the bug, that call probably returns only the descendants, so the attribute's own row never makes it into the change set and is never deleted. I could change GetAllSubAttributes to include the root, but other callers may rely on it returning only the children, and that still needs a look. The safer fix is local. I read the attribute's row with DALFExec.ExecuteCmd and a MakeReadRequest on a fresh FAttributesDataTable filtered by IdColumn equal to attrid.IntId, then merge it into subTree. After that, the existing loop handles the self row like any other row.

For error handling I reuse exportResult for the read. The change-building block moves under its own Success check, so a failed read stops the deletion. A test should delete an attribute that has children and check that both the attribute and its children are gone. It should also check that deleting a leaf attribute removes that attribute.